In this scene the four fixed bank anchors get placed but never learn which anchor is their counterpart on the far grid. Building from a bank anchor here should mirror onto the far side of the bridge, as it does in the other generated levels.

Right now the loop takes the first four objects tagged "Fixo" and moves them. Indices 0 and 1 go to the left marker's x and 2 and 3 to the right marker's x. The z is z0 for even indices and z0 + width for odd ones. Each anchor's BAncora is left with no meu_mirror. Building code that starts at a fixed anchor probably looks up meu_mirror to put the matching anchor and piece on the far grid. With it null, the mirror half is probably missing or the code fails. The level builder in the other file already gives each fixed anchor its far-grid mirror, so this scene should match.

Inside the loop I already know which index is near and which is far on the same bank, so pairing by i ^ 1 links 0 with 1 and 2 with 3. That matches the placement by construction, whatever order FindGameObjectsWithTag returns. I would not look anchors up again by position. The code assumes all four anchors carry a BAncora, which still needs a check. A test should build from one bank anchor to the other. It should then confirm that the mirrored anchors and pieces appear at the far z.